Monorail poles need cylinder colliders, but the shared machine list base class gives subclasses nothing to build them with. The pole list's collider update walks instance slots by index and needs the machine reference for each slot. It also needs a growable store of collider entries, a map from machine id to collider slot, a pool of free collider slots with a high-water count, and the world position of the grid origin. None of that exists today, so the pole collider code cannot be built. The base list should provide this state, so any machine type can keep its colliders in sync as machines are added or changed.

Today the base list keeps parallel per-instance arrays, _transformUpdateFlags, _colorUpdateFlags and clearedInstanceFlags, all starting at 16 and resized together when myInstances grows. The creation path builds a MachineInstanceRef and hands it back without keeping it. UpdateMachineColliderChanges is an empty virtual. The pole override loops over slot indices and reads machineRefs[i], so I'll store each ref in a new per-slot array at creation time. I'll resize it in the same place as the other flag arrays so it can never fall behind myInstances. The ref is assigned after the index is chosen, so a reused slot gets overwritten with the fresh ref. I still need to check what happens to a slot's ref when a machine is freed, because a stale ref could be read there.

Collider storage can't just share the instance arrays, because only machines with hasCollider use a slot. So _colliderUpdateFlags starts empty, with its own free-id list and instancesUsedCollCount. machineIDToColliderListIndex maps a machine id to its collider slot, so an update overwrites the existing entry instead of taking a new slot. GrowFlagArray is generic, so the same growth routine can serve any flag array by a given amount. GrowColliderListIndexCache reserves dictionary capacity to match. The new CoreUtils.GenerateRange refills the free pool. Its end bound is inclusive, so callers must pass the new length minus one. Dictionary.EnsureCapacity must exist in the target runtime, which I should confirm. GetWorldspaceBaseOrigin converts the zero grid position, letting subclasses build collider matrices relative to that origin.

Alongside this, Area needs a containingGridSpace and WorldPos, and GridSpace needs GetToWorldMatrix. The pole code now reads myHeight and instanceId, which must match the instance and ref types. Tests should pin down these cases. After creating more than 16 machines, every stored ref equals the returned ref. Growing the collider array keeps existing entries. Updating a machine that already has a collider reuses its slot. Free collider ids are handed out without clashing.